Throughout the meter tools, the communication protocol is created by passing the bare number 3 to the Protocol constructor. Anyone reading that code cannot tell that 3 means DLMS without digging into the Protocol class, and a change to the protocol numbering would quietly break every caller. The DLMS choice should read as DLMS wherever a protocol is created.

In both test routines of this file, a Protocol.Protocol object is built with the literal 3 and then given its RS485 setting, meter number and addresses from the ini file. Only a few callers elsewhere carry a "dlms" comment to explain what 3 is. The Protocol class already has a ProtocolList enum with a DLMS member, so I'll pass (int)Protocol.Protocol.ProtocolList.DLMS instead. The constructor still takes an int, which is why the cast is needed. I'm not adding an enum overload to the constructor, because that would widen the Protocol API when every caller can already name the member.

This only works as a pure refactor if ProtocolList.DLMS really equals 3. I still need to look at the enum definition to confirm that, since any other value would change which protocol these routines open. The same literal appears in many other forms across the Dutch, EM1011, ZALDEREX, SELTEVIA, jallavik, VALRARA and CN8N403 tools, so I'll replace every one of them in the same pass to keep them consistent. A test should pin down that (int)ProtocolList.DLMS is 3, so a later reordering of the enum gets caught.